The X controls, including XNumericUpDown, expose IsBound, Datasource, ObjectName and ReadOnly_ only as ordinary public members. Callers working through the XControls.IBoundable and IEdits interfaces cannot reach them. The controls should satisfy those interface members directly, so binding and read-only state can be handled generically.

Today XNumericUpDown declares IsBound, Datasource, ObjectName and ReadOnly_ as plain public properties. In VB.NET, a member whose name matches an interface member does not fill the contract on its own. It needs an Implements clause. Code that treats these controls as XControls.IBoundable or XControls.IEdits therefore cannot use the existing properties. Some sibling members, such as the ChangedData event in XCheckBox, already carry Implements clauses, so the pattern is established. I'll add Implements XControls.IBoundable.IsBound, Datasource and ObjectName, plus Implements XControls.IEdits.ReadOnly_, keeping the bodies and the Overloads modifier on Datasource unchanged.

I prefer this over adding separate private interface members that forward to the public ones, because the public properties already carry the behaviour. The same edit applies to XTrackBar, XComboBox, XDateTimePicker, XCheckBox, XPicture, XRadio and XTextBox. XPicture gets only the IBoundable three. I still need to confirm each class's Implements list names both interfaces and that the ReadOnly/ReadOnly_ property shapes match. A test should cast each control to IBoundable and IEdits and check that IsBound, ObjectName and ReadOnly_ agree with the concrete properties.